The image-drawing code that builds frames, wraps the name and info text, sizes icons and rebuilds the cache uses names that say nothing: `imMaskInfo` holds the frame picture, `tabInfo1` to `tabInfo4` hold words and wrapped lines, `a` and `b` are cell sizes, and `strig` is a file name. It also has casts that do nothing and duplicated size calculations. This makes it hard to follow and easy to misread when fixing layout bugs. The code should read clearly, using names that say what each value is, while producing exactly the same images and text layout as today.

The drawing helpers work, but reading them is slow. In `MakeFramework` and `AddFrameworkToImage`, `imMaskInfo` is the frame bitmap loaded from `LeTemplate.framework.Default` or `TheFramework.Default`. It sits beside `imMaskInfoTempo` and `imMaskInfoTempo2`, which really are mask-related, so the shared prefix suggests a link that doesn't exist. I'll call it `imFramework`, because it is the framework image that is drawn last over the cover and whose size drives the `RetailleImage` call that adds the border.

The word-wrap code for the name and the info text is the same greedy algorithm written twice. Each copy uses a pair of arrays: one from splitting the string on spaces, one that grows with `Array.Resize` as lines fill up. With `tabInfo1`/`tabInfo2` and `tabInfo3`/`tabInfo4`, you have to trace the loop to know which array holds words and which holds lines. `tabMotsName`/`tabLignesName` and `tabMotsInfo`/`tabLignesInfo` fit the French already used in the file (`NbLigne`, `sMesure`) and make the truncation branch readable. That branch shrinks the lines array and, for info, adds " ..." to the line at `Math.Max(NbLigne - 2, 0)`. I'm only renaming here. I won't touch the wrap logic, the strict `<` against `name.width` and `info.width`, or the leading space that every line gets.

`CalculateSizeMaxIconForOneTemplate` computes `a` and `b` as per-column width and per-row height after padding, then subtracts 30 and 56. The layout method below it repeats the same division into `iWidthWithPadding` and `iHeightWithPadding`, then copies each into `iIconWidthWithPadding` and `iIconHeightWithPadding`. I'll move the descriptive names into the size function in place of `a` and `b`. In the layout method I'll compute the icon variables directly and drop the copies. Before doing that, I need to confirm nothing later in that method reads the two intermediates. The compiler will flag it if something does. In the cache loop, `strig` becomes `NameWithoutExtension`.

Some casts go too. `(int)` on `Width`/`Height`, which are already int, does nothing, and neither does `(System.Drawing.Image)` on values already typed `Image`. The one I need to check is the cast on `new Bitmap(MyDuneMusic.Properties.Resources.MyDuneHDMusic)` passed to `RetailleImage`. If `RetailleImage` has an overload taking `Bitmap`, or a more specific parameter type, dropping the cast could change which overload is chosen. I'll look at its overloads before removing it. The `Stamp` and `imFrame` casts are safe because both are already declared as `Image`.

The template-loading code has the same problem. `node2`, `node3` and `node4` are attributes, not nodes, and `node2` is reused for the logo `x` and `y`. I'll rename them to `attribute`, `attributeAuthor` and `attributeVersion`, keeping `attribute` as the reusable one, and drop the redundant `.ToString()` on `InnerText`. Nothing should change at runtime. The null-handling, such as it is, stays as it is. A missing `version` attribute still throws the same way.

Since the goal is identical output, a test should pin current behaviour rather than new behaviour. It should wrap a known name and info string with a fixed font and width and check the exact joined text, including the leading spaces, the `"\r\n"` separators and the " ..." suffix on truncation. It should call `CalculateSizeMaxIconForOneTemplate` with a known template and check the width and height. It should also compare the frame output size for a known framework and cover, and check the template's name, author and version after loading.